The WPF grid-style layout control that arranges children into rows sizes those rows incorrectly. Row heights are taken from the wrong child in each row, and the normalising sum mixes plain aspect ratios with inverted ones, so rows come out with odd proportions and the total height does not add up. The row-count search can also accept layouts that leave the last row empty. Rows should be sized from their first child, and empty rows should always be penalised.

Right now the layout step computes childrenPerRow as the ceiling of the child count over rowCount. It then indexes the first item of each row as i * (childrenPerRow - 1), even though the row item count is computed from row * childrenPerRow. So from row 1 on it reads a child from an earlier row. The sum also adds DestAspectRatio directly, while each rowHeight is 1 / DestAspectRatio / sum. The heights therefore are not normalised against the same quantity and will not total 1. The fix is to index with i * childrenPerRow in both places and add 1d / DestAspectRatio to the sum, so the row heights add up to 1. I keep the "first child decides the row height" rule rather than averaging across the row. That rule is the existing design, and the comment's pseudocode only needs its index corrected.

In the search loop, rowItemCount is Math.Min((curRow + 1) * perRow, count) - curRow * perRow. With ceiling division this can go negative when earlier rows already hold all the children. Testing only for == 0 lets those layouts skip the penalty, so I make the check <= 0. Tests should check that the row heights sum to 1 for uneven counts, that each row uses its first child, and that the search rejects row counts that leave a trailing row empty or negative.